When a state is redirected to SVAN or SVRS, the URL lookup searches only the virtual authority's rows. Rows we keep under the state's own code, such as MA in production or RN in the test environment, are never read. If the virtual authority has no row for a service and version, the caller gets an empty string even though a usable address is in the table. The virtual authority should stay the first choice, but a state's own row should be used when the virtual authority has no match. This should hold at every version step.

Today RetornaUrl strips hyphens from the state code. It then overwrites Uf in the switch, so MA and PA become "SVAN" and the fourteen listed codes become "SVRS". The query filters Servidores on that overwritten value, along with ambiente, service and exact version, and calls First(). On a miss, First() throws. Judging by the version stepping that follows, the exception is probably caught and leaves Url empty. The method then recurses from 4.00 to 3.10 to 2.00 to 1.00, passing the already remapped Uf. Because "SVAN" and "SVRS" match no case, they pass through the switch unchanged. The state's own code is gone from the first line after the switch, so rows stored under it can never be reached.

The fix has to keep the original code alongside the remapped one. I capture it into a local right after the hyphen stripping and before the switch overwrites Uf. The lookup then runs twice. The first query uses the remapped code with FirstOrDefault, so a miss gives null instead of throwing. If it is null, a second query runs on the original code and keeps First(). That keeps the current miss behaviour: an exception that the surrounding handling already turns into "try the next version". It also keeps the existing comment true that the null check after it is always true when reached.

I considered reversing the priority so the state's own row wins. That would quietly change which URL is returned for MA in production today, because the SVAN rows currently answer those calls. The virtual authority has to stay first. I also considered collecting both candidates in one query and ordering them. Two plain queries read more clearly next to the existing one and change nothing for states that are never remapped. For those states Uf and the original code are equal, so the fallback just repeats the same query and the same miss. That costs a little, but the result stays the same.

The recursion must also change. It currently passes the remapped Uf, which would lose the original code at older versions. I pass the original code on each of the three recursive calls instead. The switch then remaps it again on entry, and the fallback applies at every version. The resulting order is: virtual authority at 4.00, then own row at 4.00, then virtual authority at 3.10, and so on. A state's own 4.00 row therefore beats an SVRS 3.10 row. That fits "use the newest version available". Ambiente is still passed as text and parsed again at each step, and I leave that as it is.

Several comments describe the old behaviour and would become wrong. These are the notes on the MA production row, the RN test row, the national-address block, the SVRS header and the switch cases. They currently say rows under a state's own code are never read, and I reword each to "read only when the virtual authority has no match". The comment on the recursion also needs to say that the original code is passed.

A test should cover the following cases. First, an RN test-environment service that exists under RN but not under the SVRS test rows now returns the RN URL. Second, MA with a matching SVAN row still returns the SVAN URL, not the MA one. Third, the fallback works after a version step, when neither code has the service at 4.00 but the state's own code has it at an older version. Fourth, a service missing under both codes at every version still ends with an empty string rather than null or an exception.